When the user steps through HDR bracket items quickly, so that a new shift starts while the previous slide animation is still running, the items come to rest at wrong positions. They end up partway between slots instead of exactly one item width apart. The error builds up with each rapid step, leaving the strip misaligned and items only partly visible. Every shift, left or right and with either the normal or the bouncy animation, should always land on an exact slot position, however fast the shifts come in.

Right now every shift method (ShiftLeft, ShiftLeftPumpy, ShiftRight, ShiftRightPumpy) works out its destination from Translate.X plus or minus HdrHostControl.ItemWidth. While an animation on TranslateTransform.XProperty is running, Translate.X gives back the current animated value, not where that animation is heading. So if a second shift begins before the first has finished, the new To is measured from a point partway through the slide, and the item settles short of its slot. Each rapid step adds more drift. The pumpy animation makes it worse, because it probably overshoots, so the value read mid-flight can land on either side of the intended slot.

My fix is to keep the logical destination in a field, _targetX, and step that by ItemWidth on each shift instead of reading the live property. I seed it from Translate.X right after InitializeComponent, so it starts at whatever the XAML gives. The snap method already clears the animation and sets Translate.X = offset directly, and it also has to set _targetX = offset, or the next shift would start from an old target. I considered two other options. Reading the animation's To would be wrong, because the animation objects are shared between calls and may be stale. Waiting for Completed before starting a new shift would make fast input feel laggy. A plain field is the simplest true source.

Any other code that sets Translate.X directly would now leave _targetX out of sync, so I still need to check the rest of the class and its callers for such writes. A test should run several shift calls back to back without letting the animations finish, then check that the final To equals the start plus or minus whole multiples of ItemWidth. It should also check that a snap followed by a shift moves exactly one ItemWidth from the snapped offset.